When a player agrees to a terms-of-service popup before its terms have finished downloading, the next terms popup can come up empty. In particular, agreeing to the first popup quickly, so that the Life terms popup opens as it closes, leaves the Life popup without its title and body, and they never arrive. The terms must still download and show in whichever popup is open, however fast the previous one was dismissed. A player cannot agree to terms they cannot read, so this blocks a normal path through the title screen. This needs a regression test.

In PopupCheckTermsOfService, each download is guarded by the gettingNowFlag and getFlag of a terms holder on UserInfoManager.Instance, such as getXrCloudTermsOfUse or getLifeTermsOfUse. But the download itself, GetTermsOfUseRequest, is started with the popup's own StartCoroutine. When the player agrees, the popup closes and Unity stops every coroutine it owns. The request is dropped part way, and gettingNowFlag stays set. The next popup sees that flag, assumes a download is already running, and never starts one, so its terms never come.

The holder already lives on UserInfoManager, which outlives any popup, so I will start the coroutines there with UserInfoManager.Instance.StartCoroutine, in every branch: XR Cloud, Life and Pike, Japanese and English. I considered clearing gettingNowFlag when the popup is destroyed so the next one retries. That throws away a request already in flight and starts a second one for no gain. Moving the owner keeps one download per holder, and it is the change the flags were written for. GetTermsOfUseRequest is still a method of the popup, so I need to check that its body only writes into the holder it is given. If it touches the popup's own components after yielding, that breaks once the popup is gone. I also need to check how the second popup learns that the terms arrived. I will leave a comment by the guard saying why the coroutines run on the manager.

The test has to recreate the timing reliably, so it cannot use the real servers. I will start a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. The listener holds every response until the test releases it. A helper opens the UserPolicyPopup prefab and uses reflection to point every non-public instance field ending in URL at that server, so the language chosen does not matter. I set AppConfig.projectId to Life, probably because the Life download depends on it, and restore it along with closing the listener in a finally block.

The test opens the first popup for Delta. Its callback opens a second popup for Life. The test calls Agree, then waits until the first popup is destroyed and the second exists, and only then releases the server. It passes only if the second popup's Title text becomes "Life terms". That pins down exactly the failure: a download stopped in the gap must not leave the next popup waiting forever.